The settings tests call the panel's handler methods directly, such as GraphicQualityChanged, VSyncChanged, FrameRateChanged and VRDropdownChanged. They also call camera and emulator methods like ResetView, ToggleMode, ToggleScreen and AdjustResolution(720). None of this goes through the controls a player actually uses. If a dropdown, toggle, input field or menu button were left unwired in the scene, these tests would still pass. I want them to work the way a user does: set the panel's controls, type into its fields, and click the UI menu's buttons. That way they catch broken bindings, not just broken handlers.

Right now the settings tests reach past the UI. PanelChangesTakeEffectAndSurviveARestart feeds values straight into handlers like SoundSliderChanged(0.5f) and ToleranceChanged("x"). The VR test calls VRDropdownChanged(1) and VRDropdownChanged(0). The camera and screen tests call Cam.ResetView, Cam.ToggleMode, Emulator.Ins.ToggleScreen and Cam.AdjustResolution with a height. Each of these proves the handler works. None proves that the dropdown, slider, toggle, field or menu button is hooked up to it. The same issue runs through the editor and emulation tests, so I'm moving all of them onto shared helpers in TestScene.

Those helpers are Click, Menu, Control and Enter. Click moves the pointer onto a target, points the event system at it and holds the left button down for one frame. Menu first shows the UI panel if a game has hidden it, by clicking the cursor manager's panel trigger. It can optionally type a path into the "path" field, and then it clicks the button named after the command. Control finds a child control by name, including inactive ones.

For the settings panel itself, I set the public controls directly: quality.value, vSync.value, gameSpeed.value, volume.value, samePalette.isOn, autoLayering.isOn, tilting.isOn, scanDirection.value and vrMode.value. Setting value or isOn on a Unity control should raise its change event, and that event is exactly the wiring I want covered. I considered invoking onValueChanged or onClick by hand, as EditorTests' old Click did, but I'm avoiding it. Invoking the event by hand skips the real control state and the event system, which is the gap I'm trying to close.

The text inputs go through Enter, so the bad inputs "-5", "x" and "fast" still reach validation the way typing would. The frame-rate field doesn't seem to be exposed as a field on the panel, so I look it up by the name "frameRate". I need to check that the scene really uses that name. The same goes for the menu buttons ResetView, ToggleMode, ToggleScreen and AdjustResolution.

AdjustResolution needs the most care. The menu command takes no argument, so the height it fits to has to come from the window itself, probably its current height. To get the same outcomes as before, the test first resizes the window with Screen.SetResolution to 1000×720 and then to 2400×2000, passing the fullscreen flag it read before toggling. It then still expects 800×720 and 1200×1080, which means fitting to 10:9 with the height capped at 1080. I'm dropping the extra Player.Step after the first adjust, since Menu's click already advances a frame. Whether that frame is enough for the new size to settle is something the assertion itself will show.

The tests should keep every existing assertion unchanged. That covers the persisted settings after a restart, the recenter count and Oculus device under VR, the 120 versus 70 camera values, the reset rotation and distance, third-person view after toggling, and the inverted fullscreen state. If any of these now fail, a control or button isn't wired, and that is precisely what these tests are meant to catch.